The end-to-end test that launches the ObveFen CLI cannot find the executable. It still looks under the old numbered project folder "018_DaltaFenObveFenCli", but the project now builds into a folder named after the project. The test should launch the CLI from that current build location.

The test fixture starts a stub terminal through Bus.Start. It then builds the CLI path from BusFixture.Root, "018_DaltaFenObveFenCli", "bin", "Debug" and "DaltaFen.ObveFen.Cli.exe", and launches it with Product.ConfigsPath pointing at the run directory's config folder. The project directory is probably now named "DaltaFen.ObveFen.Cli" instead of the numbered form, so the exe is no longer where the test looks and the process start fails. The fix is to replace that single path segment. The Debug configuration and the exe name stay the same.

Other tests or fixtures probably build paths with the same numbered folder naming, perhaps through BusFixture.Stub or similar helpers. Those still need a look and should be renamed in the same way. The test itself should pin down that Program starts from the new path. A simple check is that the exe exists under BusFixture.Root before Bus.Start runs, which gives a clear failure message instead of a confusing launch error.